The camera driver code has accumulated clutter that makes it harder to read and maintain. The counter that decides which branch the temperature property runs is named `seconds`, but it counts how many times the property has been read, not elapsed time. That misleads anyone working on cooler regulation. There are also redundant casts, `ToString()` calls on values that are already strings, a pointless temporary in the readout-mode getter, and an unused local in the download wait loop. I want this tidied up with no change in driver behaviour.

The temperature property increments `seconds` on every read and branches on whether it is even. On even reads it runs `C_TempControl` when the cooler is on, or sets PWM 0 and fan 255 when it is off. On odd reads with the cooler off it reads the raw sensor value. The surrounding comment already says the cooler is regulated only as often as the client polls, so the counter measures reads, not time. I'll rename it to `temperatureReads` so the name matches the comment and the logic. The field is private, so I need to find its other uses in the file and rename them too. The parity test stays the same. Even on int overflow the sign changes but the even/odd alternation does not, so nothing new is introduced there.

The rest is small tidying. `P.GetValue(...)` for Gain and Offset already yields a string, so the trailing `ToString()` does nothing. The same applies to `C_LastExposureStartTime`, which is assigned from a formatted `ToString` just before it is logged. In the readout-mode getter, copying `readoutMode` into a local `mode` and returning it is just a longer way to return `readoutMode`. In the loop that waits on `threadDownload.ThreadState`, the local `temp` is assigned from `Posi[0]` and never used. Reading an array element has no side effect, so dropping it leaves only the sleep and the state check.

The two numeric casts need more care. For cooler power, `currentPWM[0] / 255.0` is already floating-point division because of the `255.0` literal. Dropping `(double)` therefore cannot turn it into integer division, and the 0–100 percent mapping stays as it is. For the raw sensor value, multiplying by the double `1.024` promotes the operand anyway, so the `(float)` cast only narrows it first. If `getDC201FromInterrupt` returns an integer type, which is probably the case, any value a temperature sensor produces fits exactly in a float. The result before truncation to `short` is then identical. I'll check the declared return type to confirm this before relying on it.

I'm deliberately not restructuring anything here. The temperature branching, the untimed wait on the download thread and the Chinese comment could all be reworked, but changing them would mix behavioural risk into what should be a no-op cleanup. The wait loop in particular still has no timeout, and the existing comment says so. That is a separate issue.

To confirm nothing moved, a test or manual check should show that successive reads of the temperature property still alternate between the regulation path and the raw-read path. Cooler power should still scale 255 to 100. ReadoutMode should return the stored value, and LastExposureStartTime should return and log the same formatted string. The setup dialog should still show the saved Gain and Offset values.